The library editor tests cover copy, paste and delete in the compound grid, but three user-facing paths have no coverage. The first is cutting a compound and pasting it back. The tests should check that the compound returns with its spectrum. The second is the columns dialog. The tests should check that it hides columns, shows them again, places a newly shown column last, and that Default restores the standard layout. The third is starting the program with a library path on the command line. The tests should check that it opens that library as XML, writable, with its compounds loaded. These paths regress quietly, so each needs a test.

Today the grid test builds a CompoundGridView by hand. It sets UIContext to m_ui, calls CreateControl and then InitColumns. After grid.Delete() it spins a loop of up to 200 iterations that calls Application.DoEvents and sleeps 10 ms until the row count is back to 3. That is the only grid test. The cut and columns-dialog tests I want need the same setup, and the cut and command-line tests the same kind of wait. Copying the block into each one would just spread the same noise around.

So I'll pull the setup into a NewGrid helper and the wait into WaitFor(Func<bool>), keeping the same bound of 200 iterations of 10 ms. The existing test then reads as intent: wait until RowCount is 3. I'll also add a Click helper that finds a named button anywhere under a form with Controls.Find(name, true) and calls PerformClick. Driving the dialog through its own buttons exercises the real handlers, not some internal API I would have to expose. Another option is to make the dialog's list boxes and buttons public. I'd rather not change production visibility for tests, and the control names are stable enough to look up.

For cut-then-paste, I select compound 2 and assert CanCut. Cut runs in the background like Delete, so I wait for two rows. Then I check that the library has 2 compounds and 1 spectrum, which proves the cut took the spectrum with it. After Paste there should be 3 rows. The pasted compound gets ID 4, because IDs are not reused; that is the same behaviour the copy/paste test already expects. Its name should be "Test Compound B" and its MzValues should decode back to 29, 31 and 32. The point is that the spectrum travels on the clipboard, not just the compound row.

For the columns dialog, I show it against a fresh grid. The visible list should start with the CompoundID header. I remove CompoundID, then add back whatever now sits at the top of the hidden list, and press OK. CompoundID must then be hidden. The column I added must be the visible one with the highest DisplayIndex, which shows it goes last and not at its old position. Finally I press Default and then OK on the same dialog instance. CompoundID should be visible again and the column I added should be hidden again. One edge case: the hidden list may keep a selection, so I clear it before picking the item, or Add could move more than I intend.

For the command line, I copy the sample library into the temp folder and parse its path into a CommandLine with CommandLineParser. The Initialize method that builds the MainForm is non-public, and so is the form's UIContext, so I reach both by reflection rather than widen the API. The library probably opens asynchronously, so I wait for AppContext.IsOpen. Then I assert 3 compounds, the Xml format and not read-only. That last check matters because a bare path should default to a writable open.

New usings follow from this work: System.Reflection, System.Windows.Forms, the Controls and Controls.Dialogs namespaces, and the Quantitative CommandLineParse namespace. The existing test's fully qualified Application reference becomes unnecessary once the wait moves into the helper.